The gallery never opens on its last picture. The random start picks from every image except the final one, and a one-image gallery only works by accident. Any image should be able to come first. The gallery's interstitial ad should also be released when the screen goes away.

In Start, _currentImage comes from UnityEngine.Random.Range(0, _galleryLength - 1). The integer overload already excludes its upper bound, so the extra minus one drops the last index. With five images the start lands on 0 to 3. With one image the call is Range(0, 0), which returns 0 and hides the bug. The fix is to pass _galleryLength directly. That gives 0 through _galleryLength - 1, and a single image still yields 0. The comment needs rewriting to match. An empty gallery would give 0 and would break later indexing. That case is probably ruled out by the XML data, but it is worth a look. The quiz's OrderBy shuffle has the same off-by-one, so I'll fix it there too.

Separately, _interstitial is created and loaded but never destroyed when this object goes away. Adding an OnDestroy that calls Destroy on it, guarded against null, releases the ad. Quiz needs the same guard. Any test should at least confirm the start index can equal the last image.